Player movement has several bugs. The click marker faces the wrong way on the surface it lands on. The character snaps around almost instantly instead of turning smoothly. When you click the floor while walking to an interactive object, the character still treats that object as its goal. After a redirected raycast, the destination lands at the floor object's origin instead of the spot below. Once the player has been on the train, later floor targets stay attached to it. The goal is smooth, predictable click-to-move, both on the train and off it.

Several problems in `PlayerController` have separate causes. The pointer is oriented with `Quaternion.LookRotation(-_hit.normal)` and then offset by `_pointerRotOffset`. Given that offset, the negated normal makes it face into the surface, so I will look along `_hit.normal` and leave the offset alone. Both turning branches pass `180*Time.deltaTime` as the third argument of `Vector3.RotateTowards`. That argument is in radians, so the character can turn about 57 times faster than the intended 180 degrees per second, which looks like snapping. Multiplying by `Mathf.Deg2Rad` fixes both the rally-point branch and the normal branch. I am not changing the step to a new number.

The target logic causes the rest. When a floor click replaces an interactive-object target, the security-man case resets the head and clears `_securityMan`. However, `_goToRalyPoint` and `_iObj` stay set, so the next move still behaves like an approach to an object. I will clear both before `SetTargetPos()`. The check that sets `_rotate` compares the reference forward with `_targetRot` and ignores `_move`. The turning code itself, though, steers toward `_movementDirection` and stops when the angle to `_movementDirection` falls within `_minRalyRotation`. So the start condition should use the same vector, and it should only fire while `_move` is true. Otherwise a standing player could start turning toward a stale target.

In `SetTargetPos`, a raycast goes down from in front of the hit transform and then places `_movementHelper` at `_hit.transform.position`. That is the pivot of whatever floor collider it hit, not the contact point, so it should be `_hit.point`. The helper is parented to the train (`_hit.transform.parent.parent`) when a train-layer collider is hit and the helper has no parent. Nothing ever unparents it, so off-train targets keep moving with the train. I will add a branch that sets the parent to null when the hit layer is not the train. It will use the same `Mathf.Pow(2, layer)` comparison against `_trainMask.value` so the two conditions stay symmetric. The train-parenting branch itself stays as it is.

A play-mode test should check several things. A 90-degree turn should take about half a second rather than one frame. The helper should sit exactly at the downward raycast's hit point. A floor target after a train target should have no parent. A floor click while walking to an object should not trigger that object's interaction. The pointer's forward axis should match the surface normal after the offset.